The text box's undo/redo misbehaves. When several of these controls are open, undo history leaks between them. Typing the digits 0, 1 and 2 does not clear the redo history the way other characters do. Cutting or pasting leaves stale redo entries behind. Each box should keep its own consistent history.

Right now UndoStack and RedoStack are declared static, so every instance of this text box shares one pair of stacks. Undoing in one box can pop a state recorded by another. Making them instance fields gives each control its own history. UndoCommandRunning stays static, and I'm leaving that alone for now. In the key handler, the branch for a-z and 0-9 starts at KeyValue 51. Key codes 48 to 50 are the digits 0, 1 and 2, so those keystrokes never hit LastKeyWhiteSpace = false or RedoStack.Clear(). Lowering the bound to 48 covers the full digit range.

Cut() and Paste() call SetUndoPoint() but never clear the redo stack. That means a redo after a cut or paste replays a branch that no longer applies. Typing already clears it, so these two should match.

Tests should cover several things. Two instances should keep separate histories. Typing "0" then undoing should behave like typing "3". Redo should be empty after a cut or a paste that follows an undo.